The pairing check hardcodes protocol version 1 as a bare literal. The socket handshake, audio framing and IPC size limits repeat the same kind of magic number. We want every compatibility check to take these values from the shared protocol definition, so they can't drift apart.

PairAsync deserializes the bootstrap package and rejects it unless Format is "prisalin-companion-bootstrap-v1" and ProtocolVersion equals the literal 1. The same version literal appears in the hello_ack handshake check in CompanionSocket. The 64-byte audio header and 64 KiB message caps are also repeated as numbers in the socket and the OBS bridge pipe. If the protocol definition ever changes, one of these copies would quietly disagree. ProtocolV1 already provides JsonOptions, so I'm comparing against ProtocolV1.Version here and using the matching constants for the other checks. That keeps the bound where the protocol is defined.

The Format string stays a literal for now. Behavior doesn't change as long as ProtocolV1.Version is 1. I should confirm that value and its type before relying on it. A test should pin this down: a package with the right format and ProtocolV1.Version passes, and any other version throws InvalidDataException with "Pairing package is incompatible with this companion."